On the 产业附表 entry page, saving replaces a unit's 产业 rows. If that save fails, for example because two rows share the same 序号, the rows already saved for the unit are lost. A failed save should leave the previously saved rows in place.

The save handler first runs a separate delete against 单位清查表产业附表 for the 主表流水号. It then builds the table from the grid rows and calls Client.UpdateDataTable. The delete is committed on its own, so when the insert fails on the duplicate 序号 key, nothing is put back. I want the delete and the insert to succeed or fail together. Client.UpdateDataSet accepts a SQL string next to the data set, so I'll wrap the table in a DataSet and pass the delete there. That probably runs it in the same transaction as the update, but I still need to confirm how UpdateDataSet handles that string. Simply reordering the calls would not help, because the new rows would collide with the old ones.

To reach the failing case in a test, I post back a change to edt法人单位代码 with edt数量 set to 2, which rebuilds the grid. The code-change handler currently calls btn生成_Click unconditionally. I'll guard that call so it only runs when btn生成 is enabled and edt数量 is not empty. The test saves two rows, regenerates the grid, gives the second row 序号 1, and saves again. It ignores the exception and asserts that the count for the unit is still 2.